The edit-links button in the table panel's glossary toolbar does not do what its name says. Today it starts creating a new glossary term linked to the selected elements. Users expect it to open the glossary links of the element they have focused, so they can see, add and remove that element's links to existing terms. If no element row is focused, it should fall back to the links of the object itself. After the user saves, the panel should show the updated links right away. Cancelling should leave the panel unchanged.

Right now `EditLinksBarButtonItem_ItemClick` only calls `AddNewGlossaryTermFromSelectedElements` with the panel's form. So the button behaves like a "new term from selection" action, and its own summary comment describes it that way. The user has no way to manage the links of an existing element from here. That is the whole problem: the click is wired to the wrong action, and the comment says the same wrong thing.

I'll make the click open the link dialog (`AddLinkToGlossaryForm`) for the current node. I pass it the node's object type string and id. When there is a focused row and it is a `BaseRow`, I also pass that row's id, together with the type string of `elementsType` as the only element type. Otherwise the element id is null, the element types are null, and the dialog covers the object itself. The custom-fields support and schema context come from `basePanelControl`. If `CurrentNode` is null, I return Cancel without opening anything. Whether `AddLinkToGlossaryForm` already exists and takes this `SetParameters` shape still needs a look. I'll add `using Brivitro.App.Forms` for it. I'll put the dialog behind a protected virtual method with a flag for using the focused element, so a derived helper can open the links differently without rewriting the click handler.

Only an OK result should trigger a refresh. The refresh reloads the glossary data with `RefreshSolmeTra(true)` (the name is unclear, but it is the existing refresh), then `RefreshTermElementsLinks`, then `objectViewer?.ObjectsLinkedToTerm()`. That last call is null-safe because the viewer may be absent. The refresh also goes in an overridable method, and the summary comment gets corrected. Tests should check four things: the element id and element type are passed when a row is focused; null element data is passed with no focused row; no dialog opens without a node; and the refreshes run only on OK.